The world scene's drawing code is very hard to follow. Nearly every call it makes on characters, NPCs, mobs and dropped items goes to a method or field with a meaningless one- or two-letter name. Examples are the per-entity paint call, the shadow pass, the skill-frame and skill-bar drawing, the on-screen check, the clan-member HP bar, the static list of effect icons, and the "use skill on current focus" action. I want these given descriptive names so the render order and logic can be read and changed safely. Nothing the game draws or does should change.

The render pass in WorldScene has a clear structure. It draws hold markers for characters with isMabuHold, then NPC shadows for NPCs with Hp above zero, then the NPCs themselves. Next come character shadows, the local player's shadow, mobs and other characters. After that it draws the local player, then the skill animation and skill bar when skillPaint is set and indexSkill is within the frame array. Item drops come next, and NPC name tags after background layer 3. Later it draws name labels and HP bars for off-screen clan members to the left and right. None of this is visible from the code, though. It reads as ff, cl, cr, ct, bf, bx, c, d, ch and bz, plus PlayerCharacter.aue for the buff icon row. Working out which call draws what means opening each class, which is the cause of the pain.

I'll give each member a name that says what it does. The main draw call becomes Paint across PlayerCharacter, Npc and Mob. For ItemDrop, c becomes Paint too. cl becomes PaintShadow, cr becomes PaintHoldMarker, and bx becomes GetSkillFrames. ct and bf become PaintSkillFrame and PaintSkillBar. On Npc, d becomes PaintNameTag. ch becomes PaintHpBar. db and bz become IsOnScreen and IsOffScreen; bz is literally the negation of db. df becomes UseSkillOnFocus, and the static aue becomes effectIcons. The Update side of WorldScene gets the matching treatment: the per-entity update fe and ItemDrop's b both become Update, and the related PlayerCharacter fields get named along with them. I'd rather rename outright than add readable wrappers or comments. Wrappers leave two names for one thing and let the cryptic one creep back in. Comments drift away from the code they describe.

This has to be a pure rename, so the conditions around the calls stay exactly as they are. Examples are the GameConfig.ba == 128 gate on hold markers, the tFusion increment guarded by IsOnScreen, and the clan-row limits against maxRows and StatusIcons.c(). The bounds check on indexSkill against the frame array length stays too. Only the identifiers change, never the arguments or their order.

The risky spots are collisions and overloads. ItemDrop's c, Npc's d and Npc's ff could each have overloads with other meanings. I need to confirm that each renamed symbol is the single-argument paint overload and not some unrelated member that shares the short name. Renaming fe to Update and b to Update also needs a check for any existing Update member or base-class virtual on those types, where the new name could hide or override something. Paint needs the same check. Npc, Mob and PlayerCharacter probably don't share a base for these methods, so each class has to be handled on its own.

Every other caller in the project needs the same renames, because anything I miss fails to compile. That includes the packet handlers, which already reference fields such as the mob's position and its attack-mob method. It also includes UI code using the on-screen check or the effect icon list. I should also search for any string-based or reflective lookup of these member names. A missed one there would fail only at runtime. There probably are none, but it needs a look.

The build succeeding is the main check. Beyond that, a quick play session should show the same draw layering as before: shadows under entities, skill effects over the player, items and name tags in place. Off-screen clan members should still list on the correct side with HP bars at the same offsets. The buff icon row and status icons should keep their positions; the status icons' positions depend on whether the effect icon list is empty. The attack key should still fire a skill at the focused mob or character.